When all seven cutlery items are placed in the cutlery popup, the completion steps can run several times before the popup deactivates. That happens because a new delayed check is started on every frame. Completion should fire exactly once per session of the popup, and it should work again after the popup is reset and reopened.

Right now Update calls CheckCutleryItemsReached and then unconditionally starts HideAfterCompletion every frame. Each coroutine waits half a second and then checks whether NoofReachedCutleryItems has reached seven. Once the count hits seven, every coroutine started in the frames before deactivation passes that check. So the completion steps run repeatedly until the object is disabled. Besides the duplicate completion, it also spawns a pointless coroutine per frame for the whole time the popup is open.

I'll gate the start on the count being at least seven, plus a per-instance isHideStarted flag, so the coroutine is launched once. I'm not reusing the static isPopupClosed for this. It is only set when the popup hides itself, which is after the half-second delay, so it would still let several starts through. It is also shared state I shouldn't repurpose. The new flag must be cleared in ResetAllObjectsAtStart next to isPopupClosed and the counter, or a reopened popup would never complete. A test should place all seven items and assert the completion path runs once. It should then reset and repeat, and assert it runs once again.